Outside the story stage, a battle never starts on its own. StageList.StageStart stays false until some outside code sets it, so both the tests and the demo program set it by hand. A battle should start by itself once its loading door has opened, so real play works.

Today nothing in the game's scripts sets StageList.StageStart once the loading door has opened. The demo program watches loadingDoor.levelLoadEnd and sets the flag itself. Every archery, boss and stage test assigns StageList.StageStart = true directly. UICtr.Update is the natural place to fix this, because it already owns loadingDoor. It can set the flag once levelLoadEnd is true and GameConstants.Stage is not 0. The story stage (Stage 0) is left alone because it starts through its own sequence. A story test should assert that StageStart stays false.

Once the game sets the flag itself, the tests must stop forcing it, or they would hide regressions. I will add a WaitForStart helper to GameTest that runs until StageStart becomes true, with a 1.5-second limit, and the archery, boss and stage tests will call it. The stage test should load through the main menu door. It should check that StageStart is still false at 0.9 seconds and that the progress thumb moves only after the door opens. The demo program should only react to the start, not set it.